The delivery note window's code refers to its per-position stock and warehouse-outgoing caches, and to its shipping list, by several different names across the class's files. Those references do not resolve to the fields that are actually declared. They should all use one consistent name per field.

Right now the declaration names the two dictionaries dLagerartikel and dWarenlagerausgang, and the constructor initializes them under those names. The warehouse-change code elsewhere assigns to sR2TSEEHy2p and n2cTSVfVw0L in one place and to m_dictLagerartikel and m_dictWarenlagerausgang in another. The shipping code passes zMwTSN8vsH6 to setzeVersand and to CreateFromVersand, but the constructor builds the list as oVersandList. So the parts of the class do not agree on which field they mean, and that probably keeps the class from building at all.

I could keep the current declared names and fix only the usages. Instead I am choosing one descriptive name per dictionary, LieferscheinSeriennummern and LieferscheinWarenLagerAusgaenge, and applying it in the declaration, the constructor and both warehouse-change spots. The shipping references switch to oVersandList. The dictionaries are keyed by kBestellPos, so clearing them per position, or replacing them wholesale when the warehouse changes, must hit the same instance the rest of the form reads. A build, plus a check that a warehouse switch empties both caches and that booked shipping feeds the labels from oVersandList, pins this down.